The item table's read code uses unclear names for its base class, reader type, read method and array-reading helper, which makes the serialization layer hard to follow. It should use the same readable names the rest of the reading code is moving to, with no change in behaviour.

Right now LicenseItemTable derives from Eh2020_6e3db and overrides ybt, which takes an EG2020_6e3db reader and calls Ez2020_6e3db.rdz to replace the whole entries array on every read. Nothing about that logic is wrong; the names just say nothing. Other reading code, such as ProtectedMethodBody, is switching to BinaryObjectReader, ReadHelpers.ReadArray and a VersionedSerializable base, so this class has to follow. Otherwise its override no longer matches the abstract read method on the base class and the build breaks. I'm keeping the element type Uf2020_6e3db and the replace-on-read behaviour exactly as they are, so this stays a pure rename.

I still need to check the remaining callers of the old method name. ProtectedMethodBody, for example, still calls ybt from its constructor and on its licence source. I'll confirm each of those resolves to the renamed method. A test should read a serialized table and check three things: the entries match, a second read replaces the table rather than appending to it, and the indexer still throws IndexOutOfRangeException for an out-of-range index.